The shared helper library the cutter file loaders depend on now goes by the namespace adtoCommon, not pribevexCommon. The file loaders in CutControl still reference the old name, so they no longer resolve against the library. They need to point at the current namespace so the project builds and the parsers keep working.

In this file, the two loaders that fill onedata from a path read the file text through pribevexCommon.FileHelper.GetFileContent. They then split it on '*' with pribevexCommon.StringHelper.SplitString before handing the pieces to GetPosData_Jsmg or GetPosData_Mark. The other parser files make the same kind of calls, splitting coordinate lines on 'Y', and at least one of them has a using pribevexCommon directive. Since the helpers now live under adtoCommon, every one of these qualified calls has to be renamed.

I am keeping the fully qualified style rather than switching to using directives and bare names. That keeps the change a pure rename with no chance of an ambiguous type. The behaviour must not change: same '*' and 'Y' delimiters, same ref FileName/Exten outputs. I will search the whole project for any pribevexCommon left behind, including project references. A test should load sample Jsmg and Mark files and confirm the LocusList is non-empty and matches what came out before the rename.